Some glyphs read from font data end up with no generate action, and some fonts with an encoding dictionary end up with no encoding after the base encoding is applied. Text in those fonts then maps wrongly or not at all. Every glyph should get its action, and such fonts should fall back to WinAnsi.

In the glyph-reading loop, `glyph.GenerateAction` is set from `data[j]` only when the guarding condition holds. Otherwise the glyph keeps whatever default it had, so those glyphs probably never produce output. Every glyph should take its action from `data[j]`. The cleaner fix is to drop the condition, but I'd need to check the condition expression for side effects first. So I add an else branch that does the same assignment. This keeps the change narrow, and the code that follows, which builds the two-byte code when `j + 1 < data.Length`, stays as it is.

In the encoding setup, `SetPredefinedEncoding(baseEncoding, true)` runs, but `encoding` can apparently still be null afterwards. This probably happens when the base encoding name isn't one the method recognises. In that case I call `SetPredefinedEncoding` again with `PdfNames.WinAnsiEncoding`, before the `Differences` array is applied. That way the differences always land on a real table. When the base was already WinAnsi, this second call should only happen if that first call also failed. A test should load a font with an unrecognised `BaseEncoding` plus `Differences` and check that unmapped codes follow WinAnsi. Another test should check that glyphs which took the old fall-through path now have a non-default `GenerateAction`.